After the pump gets fixed, the small note entry "c33" appears in the notebook as the literal characters backslash and n, not as a blank line. It should give a real line break so the notes read cleanly, like the other entries.

In the `nasos` logic, once the pump repair finishes, the code strikes out and removes note "c3". It then adds small note "c32" with `fix_nasos`, and after that "c33" with `@"\n"`. In C# a verbatim string does not process escapes, so that value is a backslash followed by the letter n, two characters, and that is what the note shows. The other arguments are verbatim too, but they are plain identifiers or keys, so the `@` prefix does no harm there. Only this one depends on an escape sequence.

The fix is to make "c33" a regular string literal so `\n` becomes a newline character. I keep the `@` on the key, since "c33" has nothing to escape. Other `AddSmallNote` calls elsewhere probably use the same `@"\n"` form, and those still need a look. A test should check that the stored value for "c33" is exactly one newline character and not two characters.